The voice indicator can show a host-mute state from the network session even when no game is in progress, which is misleading. Separately, the end-of-round panel's next-map/play-again button text is only set on the button and not kept anywhere, so later code cannot reuse or restore it.

The voice-state block reads NetSession.I.Me unconditionally and derives the muted flag from me.VoiceMuted. When we are not in a game, a leftover or unrelated session member can still be returned, so the indicator may claim a mute that does not apply. The inGame flag is already available where this state is computed. Gating the lookup on it, and treating me as null otherwise, is the smallest fix. The existing null check then makes muted false with no extra branch. The microphone mode and toggle reads do not depend on me, so they stay as they are.

For the end panel, I assign the computed label into a _endNextLabel field inside the same SetText call, so the text and the stored value cannot drift apart. The condition stays UseCycle with a non-empty Cycle. I still need to check that whatever reads _endNextLabel runs only after the panel has been shown. A test should confirm that no mute is shown outside a game, and that the stored label matches the button text for both cycle states.